The grid handlers that open the tax, CN/CTN category, price currency and price type browsers each read a cell from the current row into a local simply called "obj". The sibling product handlers are getting the same cleanup, so this file should follow. The name says nothing about what the value is, which makes these near-identical blocks harder to read and compare. Give the locals a descriptive name, and leave behavior exactly as it is.

In this file, each browser-launching handler checks that mainCDataGrid.CurrentRow is not null. It then reads the cell at taxIdColumn, cNCTNIdColumn, priceCurrencyIdColumn or priceTypeIdColumn into a local named obj. The value is type-tested and cast into taxId, categoryId, curId or priceTypeId. The int cases keep their default of 0 when the cell is not an int, so a DBNull or empty cell leaves taxId or categoryId at 0. curId keeps whatever it held before the check. Nothing is wrong functionally. The only problem is that obj is a vague name, repeated four times.

Related handlers elsewhere in the product code read grid cells the same way and are being renamed to cellValue. I'll use cellValue here too so the blocks read the same across files. A name tied to each column, such as taxIdValue, would also work. But every value here comes straight from a cell, and one shared name keeps the copies easy to compare. I'm not switching to pattern matching or merging the blocks into a helper. The goal is a pure rename, and larger restructuring would widen the review.

Each obj is declared inside its own if block, so renaming it cannot clash with or shadow anything. I still need to make sure every use in a block is updated, meaning the declaration, the is check and the cast. A test, if one is written, should cover the unchanged behavior. An int cell gets passed through, and a null or non-int cell leaves taxId, categoryId and priceTypeId at 0.